When messages are downloaded through the EDI courier, the per-run limit on the number of messages processed still applies. EDI hands over all its messages in a single reply, so capping them leaves some unprocessed with no later run to pick them up. EDI should therefore be processed without the limit. Other couriers keep the limit.

Right now the loop over the downloaded message ids runs up to nLimit. That is the smaller of n and p_MaxSprav when p_MaxSprav is positive, and otherwise just n. Other couriers leave the rest for later runs. EDI is different, because it delivers everything in this one reply, so a cap would probably drop the messages above p_MaxSprav. I'll make the cap apply only when the courier is not EDI. I'll check that with the existing m_JeEditel(sKurier) inside the same conditional, so nLimit falls back to n. I'll also extend the comment so the exception is explained.

This way the clamp against n stays as it is, so indexing into lstId remains bounded. Zero or negative p_MaxSprav still means no limit for every courier. A test should check three things. For EDI with n greater than p_MaxSprav, all n messages are processed. For a non-EDI courier, processing still stops at p_MaxSprav. When p_MaxSprav is 0, both process all n.